The successor screen disagrees with itself about gold. The label shows the cost of the next successor level, but the affordability check that runs before the player proceeds looks up the cost of the current level. A player can be told they have enough gold when they don't, or be sent to the gold exchange dialog when the displayed price says they can afford it. The check should use the same level the label displays. Separately, the grade, level and enhance condition notice should not fail when no target card is selected. It should just show nothing.

Right now the label in the refresh code computes enhanceLevel as m_Target.SuccessorLevel + 1u, or 0 when there is no target. It formats NSuccessorManager.NeedGoldByLevel of that value. TrySuccessorLevel returns early if m_Target is null. Otherwise it calls NeedGoldByLevel((int)m_Target.SuccessorLevel) and passes the result to NUserInstance.CheckWealthBalance for gold. When that fails it opens NExchangeWealthDlg with the same amount. The two calls are off by one level, and the comments there even point out the mismatch. Whenever gold costs differ between levels, what the player reads and what gets checked are different numbers.

I am treating the label as correct, because the action upgrades to the next level, so the next level's cost is what should be charged. The fix belongs in TrySuccessorLevel: compute needGold from SuccessorLevel + 1u, the same expression the label uses. I keep the unsigned addition and the cast so both sites compute the value the same way. Changing the label to the current level would instead make the displayed price wrong. That needGold also feeds the exchange dialog amount, so the shortfall shown there becomes consistent too. I should check whether the server charges the same level. I also need to look at how NeedGoldByLevel handles a level one past the last defined entry, in case the max level can reach this path.

In the other handler, the condition notice reads targetInst.GetCardGrade(), Level and GetCardEnhance() without any null check. If no card is selected, that throws instead of just skipping the message. Adding targetInst != null as the first operand of the && chain short-circuits the rest, and nothing is shown in that case. What happens afterwards with a null targetInst in that method still deserves a look. I'll update both comment blocks to describe the new behaviour.

A test should pin down a few things. With gold set between the cost of level N and the cost of level N+1, the check must fail when the target is at level N. With gold equal to the displayed label amount, the check must pass. Finally, the condition handler must not throw when there is no target card.